There is no test for how a printed document reaches the client. When renteBexHandler.exe is started with a file while the program is running, the running client should take that file through its port, save it to the configured output folder, and tell the handler to exit. The existing client tests only start the client with a file, which it processes before it exits. I want a test that runs the client with no file, lets the handler deliver a PDF, and checks that the handler exits and that the saved output contains the printed text.

RunClient marks the UI assembly as a client through Program.IsClient, creates a renteBexContext by reflection with CoreTests.App and a file path, and then disposes the dialog-answering timer. With a file, the construction itself does the work. Its comment says the exit is left to a timer that is not waited for, because under Mono Application.Exit would reach the first UI thread of the test process. Without a file, though, the program has to run its message loop until the job is done. Nothing in the helper runs that loop, so the handler path cannot be driven from a test today.

I want to give RunClient an optional callback that runs while the loop is running. When the callback is present, I keep the created context as an ApplicationContext and call Application.Run on it. The callback runs on a background thread, so it can start the handler and wait for it while the UI thread serves the port. Stopping the loop needs care. I won't call Application.Exit, for the reason the comment already gives. I also can't rely on ExitThread alone, because Mono posts the quit to the context's main form, or else to the first UI thread. So I read the context's Form property by reflection and BeginInvoke onto that form. On the form's own thread I set context.MainForm to it and call ExitThread. I still need to confirm that renteBexContext exposes Form as a public instance property, since I'll look it up with plain GetProperty. If the callback throws, I store the exception in the same error variable the helper already reports, and I post the exit anyway so the loop never hangs.

The handler only waits while a process named renteBex.UI is running, and the test process has a different name. To satisfy that check, I copy /bin/sleep into the test folder under that name, make it executable, and start it with 120. I kill it in a finally block so it can't outlive the test. This ties the test to a Unix-like host with /bin/sleep, chmod and mono, which matches how the suite already runs under Mono.

The test configures an output folder and builds a one-page PDF with the text "Printed page". It then calls RunClient with no path, and the callback starts mono on renteBexHandler.exe from the base directory, passing the PDF and a second argument of 1. It pins down two things. First, the handler exits within 60000 ms, which shows the client answered it. Second, printed.pdf in the output folder contains "Printed page", which shows the client actually saved the file that was handed to it.

The email tests have a related problem with Mono's WinForms synchronization context posting to whichever thread used it first. That is probably why they are moving their actions onto a thread of their own with a plain context. This helper sidesteps the problem by posting explicitly to the form it owns.